The daily rewards window is out of step with the shared enums it relies on. The store product type, analytics currency, mail type, network function ID and result code values have been renamed across the project, and this window still uses the old names, so it probably no longer builds. It needs to use the current names while keeping its behaviour. The booster price and purchase should still use the first booster product. Coin and gem rewards should still be logged under the right currency. Pending stamina mail should still open the stamina notice, and the user-info reply should still refresh the window.

Today `UIDailyRewards` relies on several project-wide enums. In `SetInfo` and in the `Button_buybooster` handler it looks up `StoreData.ProductType.DAILYBLESSING` to get the booster price and the product to buy. When a reward is claimed it logs coin and gem rewards with `RGACURRENCY.RGA_CURRENCY_COINS` and `RGA_CURRENCY_GEMS`. After closing, it checks for mail of type `MailData.MailType.Stamina`. In `OnSuccessCall` it switches on `FUNC_ID.USERINFO`. Its `OnFailedCall` defaults `resultCode` to `RESULT_CODE.NO_ERROR`. Those members have been renamed in the shared definitions, so this file probably no longer compiles.

The cause is a naming sweep, not a logic change. Other windows are being brought into line with the same new vocabulary. `UIStore` now uses `ProductType.HENCHBOX`, `UIStable` uses `RGACURRENCY.NONE` and `LEVEL.WARNING`, and `GameManager` logs through `ZENTATROLogger`. So the fix here is to point each reference at its current counterpart. The booster store product becomes `ProductType.BOOSTER`. Coins become `RGACURRENCY.COIN` and gems `RGACURRENCY.DIAMOND`. Stamina mail becomes `MailType.ReceivedStamina`, and the user-info call becomes `FUNC_ID.FN_ID_GET_USER`.

I could keep the old names alive as aliases on the enums and leave this window alone. But the other files are switching to the new names rather than aliasing. Duplicate enum values would also make analytics and store lookups ambiguous, so I'll rename at the call sites. I'll also update the comment next to the purchase call so it says BOOSTER, not DAILYBLESSING. That keeps it in sync with the price label, which still reads `res[0].localizationPrice` from the same lookup.

The default for `OnFailedCall` is the one place where the new name changes meaning as well as spelling. `RESULT_CODE.NO_ERROR` is going away, and `INVALID` is what I'll use as the default. The method body here is empty, so nothing in this window reacts to the value. Callers going through the `NetworkCaller` interface probably use the interface's own default, not this one. I still want to check that signature and make sure no code calls `UIDailyRewards.OnFailedCall` directly and relies on the old default. There are other edge cases to keep in mind. If no store data exists under the renamed type, the `res.Length > 0` guards still skip the price label and the purchase. The coin branch is still checked before the gem branch, so a reward with both still logs only coins.

Beyond this file, the enum definitions need a look. I need to confirm that `BOOSTER`, `COIN`, `DIAMOND`, `ReceivedStamina`, `FN_ID_GET_USER` and `INVALID` exist and mean what I assume. In particular, `ReceivedStamina` has to be the type of the incoming stamina gifts that `UINoticeStamina` shows. The store data table and server product definitions must also file the booster under the renamed type, or the price label silently stays empty. Any analytics dashboards keyed on the old currency identifiers are worth checking too.

A test should first pin down that the project builds. Then it should cover four behaviours. The booster price label shows the first booster product's localized price, and buying passes that same product's `IAP_ID` to `UIStore.PurchaseItem`. A coin reward is tracked with the coin currency and a gem reward with the diamond currency, each with the current balance. Closing the window with pending received-stamina mail opens `UINoticeStamina`. A successful get-user reply closes the network block and calls `SetInfo` again.